Regenerating a store's revenue bills for a business day has two faults. If a second regeneration for the same store arrives while one is already running, the existing bills for that day are deleted anyway before the call gives up, so data can be lost. Separately, filtering out bills that already exist in the database compares IDs by substring, so unrelated bills whose IDs happen to be contained in another ID get dropped. Both should behave correctly.

Right now, once GetBillsFromSource returns a non-empty list, RemoveInvalidBill deletes the shopDay bills for orgId first, and only after that does the code lock objLock and check whether this store is already in the list. The comment says that a second call for such a store returns at once with Result false and an empty message. By then, though, it has already deleted the day's data, and that can collide with the first run while it is inserting through AddNewBills. I am moving the delete inside the try that follows the concurrency gate, so that only the call that owns the store's slot deletes and then regenerates. I assume the finally of that try still removes the store from the list. That should be confirmed, along with whether a failure inside the try leaves the day empty.

The duplicate filter builds errorposId as a comma-joined string and then runs Contains on that string. This is a substring test, so bill "12" matches inside "1234". Splitting on ',' and checking membership of the whole ID fixes the false matches. Tests should cover a concurrent second call leaving the existing bills untouched, and prefix or substring IDs surviving the filter.